The service registration code for the files context writes the error logger type out in full, with its namespace, in three places: the local path store, the change watcher and the Azure blob store. This is noisy and does not match how the other dependencies are referenced. The registrations should name the logger the same short way as every other type, with the wiring and behaviour left exactly as they are.

In FilesRegistration, each factory lambda resolves its dependencies by short type name: IFileRootLocation, IFilePolicySource, IFileURLResolver, TimeProvider. The one exception is TELTATRO.Common.Logging.IErrorLogger, which is spelled out in full in the LocalPathFileStore, LocalPathChangeWatcher and AzureBlobFileStore registrations. That namespace is not among the usings at the top of the file, and that is probably why the full name was written out. I'll add a using for TELTATRO.Common.Logging and shorten all three calls to IErrorLogger. That is cleaner than keeping the long form or adding an alias. An alias would be a second way of writing the same name for no gain.

The resolved service stays the same. GetRequiredService still asks for the same interface, so the lifetimes, constructor arguments and the watcher's Start call are all unaffected. The one risk is ambiguity: if another imported namespace also declares an IErrorLogger, the short name will no longer compile. The build will catch that, so it is worth confirming the build is clean. AzureBlobFileStore is getting the same tidy-up for CompressionLevel and Response. No new test is needed. The existing registration tests, or a simple resolve of each store and the watcher from a built provider, show that the wiring is unchanged.